When sucheKVBeruf fails, the error is only written to the log. The response comes back with no error information, so callers cannot tell a failed search from an empty result. It should report errors in the response the same way getKVBerufe does.

Right now the catch block in sucheKVBeruf calls only Log4BT.Fehler with the DBZugriffe area. It then returns r as it stands. The doc comment even says that Handle_Exception is not called, unlike in getKVBerufe. Because of that, a caller gets a Response whose list may be empty or null and which carries no sign of failure. The client treats a database problem as "no matches."

I'll follow the pattern the comment points to. In the catch, I call allg_helper.Handle_Exception with cp, System.Guid.Empty, the response r, the exception, ErrorSources.Sonstige and a "sucheKVBeruf:" prefix, and I keep the existing log call. Its exact signature probably matches the getKVBerufe call, but that is still worth confirming. Guid.Empty fits, since this search has no entity ID. The doc comment has to be rewritten so it stops describing the old behaviour. A test should force an exception and check that the returned response carries the error, and that a normal search still comes back without any error set.